When the example pipeline runs from a folder other than the application's own, validation and execution disagree about where a relative image directory points. The validator resolves a relative path against the application base directory. The image node resolves the same path against the current working directory at run time. So a pipeline can pass validation and then fail to find its file, or fail validation for a file the node would have found. Validation should resolve relative paths the same way the node does, so that its "File not found" message names the path the node will actually read.

Right now the image file check in the validator combines Directory, FileName and Extension into one path. If that path is not rooted, it prefixes AppDomain.CurrentDomain.BaseDirectory. The node's Execute doesn't do that. It leaves the relative path to the runtime, which resolves it against the working directory. The console tests always start the process with its working directory set to AppContext.BaseDirectory, so the two bases have coincided and the mismatch never showed. I'll make the validator use Path.GetFullPath on a relative path. That is the same resolution the runtime applies for the node, and it gives an absolute path to put in the error text.

I could go the other way and make the node resolve against the base directory, which is what the old comment asserted. I won't. The console app takes the pipeline path on the command line, and users expect relative paths to follow their shell, not where the binaries happen to live. Moving validation is also the smaller change. Rooted paths are still left untouched. A file that exists but is corrupt still passes, because the check only tests existence, and I'm not changing that here.

For the test, the Run helper needs to take a working directory instead of hard-coding the base directory. The existing calls will pass AppContext.BaseDirectory explicitly. I'll add a second run of the unmodified example pipeline from a temp folder that has no Example subfolder. It should exit with 255, and its message should name the input.png under that folder's Example directory. That pins down both the base used for resolution and the exact path reported. The existing missing.png assertion should keep passing unchanged, since it still runs from the base directory.